Several identifiers in the serial communication class and the parameter-file code are misspelled. "Recive" appears in parameter names, in the DataReceived handler's name and in the comments that describe them, and local variables are called "nStorke" and "oStread". Searching for "Receive" or "Stroke" misses these spots, and the spellings look like mistakes to anyone reading the code. I want these names spelled correctly everywhere they occur, including the comments that refer to them. The behaviour of sending, receiving and file loading must not change at all.

In the serial class, Init takes a timeout argument named p_nReciveTimeout and assigns it to m_Comm.ReadTimeout. It subscribes a private handler called DataRecive to m_Comm.DataReceived. StartSend and StartSendAndDoEvent both take p_nReciveNum and an out parameter p_strRecive. The reply from ReadLine, with "\r\n" appended, is stored in p_strRecive and checked against the "0%%" markers, the first three characters of the command and the expected length. None of this is wrong in what it does. The only trouble is the spelling, which keeps grep for "Receive" from finding the handler or the reply buffer. The Japanese header comments and the English remark about Reset holding off DataRecive repeat the same misspelling.

My plan is to rename each one in place: p_nReceiveTimeout, p_nReceiveNum, p_strReceive and DataReceive, and to update every comment that names them. I could simply leave the names as they are and add a note, or add correctly spelled wrapper overloads, but neither gives a clean search result, and wrappers add surface area for no benefit. A plain rename keeps every signature's types, order and return values as they are, so positional callers compile as before.

DataRecive is private, and the only reference in this class is the delegate built in Init, so renaming it is contained as long as I update that line. The parameters are public, though, and in C# their names become part of the call surface once a caller uses named arguments. I still need to check the rest of the project for calls like StartSend(..., p_strRecive: x) or Init(..., p_nReciveTimeout: n). If I find any, they have to change in the same pass. Callers that pass the out argument positionally are unaffected.

The same cleanup belongs in the other files. In the default-parameter loader, nStorke holds the stroke value parsed from characters 4 to 6 of strAxisActuator and is passed to StrokeStrToStrokeIdx. It becomes nStroke. In the parameter-file reader, the StreamReader oStread is used for Peek, every ReadLine and the Close calls on the early-return paths, and it becomes oStream. These are locals, so the renames stay within each method. I do have to catch every use, because a missed ReadLine or Close would fail to compile rather than misbehave silently. The project probably has more of these misspellings elsewhere, and those files get the same treatment.

I am deliberately leaving the logic alone. The string literals, the order of the error checks in each send method, the ErrNo values, the Substring offsets and the Sleep calls all stay exactly as they are. Only the names change, so the compiled behaviour should be identical.

As for verification, the project should build with no errors. A search for "Recive", "Storke" and "Stread" should return nothing in code or comments. An existing exchange over the port should still pass through StartSend with the same result and ErrNo as before: a well-formed reply, a "0%%" error reply and a length mismatch each end the same way. Loading a saved parameter file should also fill the HOME offset, push and velocity fields just as it did.